Importing masters from another data set goes wrong in two ways. In three import loops, one of them the company import, the number of rows copied does not follow the number of records actually read, so records are skipped or the loop runs past the data. Company text fields with an apostrophe are also stored wrongly: a name like O'Brien is saved with a doubled quote, changing addresses, names and other fields. Every read record should be imported once, and text should be saved exactly as it appears in the source.

Each of the three import blocks is wrapped in a check that lngRemaining is greater than zero. Inside that check, the row loop runs intRow from 0 to lngRemaining - 1 and indexes strArray[intRow, ...] for each row. The company block then builds an INSERT into MST_COMPANY by joining the group, year, category, ministry and state ids with the text fields from the array. Every text field goes through cmnService.J_ReplaceQuote twice, one call nested in the other.

The loop bound is the first fault. lngRemaining is not the number of rows in strArray. That number is lngRctCnt, the record count that goes with the array. When the two values differ, the loop copies only part of the source or reads rows that hold no data and may run past the array. The import should walk every record that was read, so the bound should be lngRctCnt - 1 in all three loops. The same wrong bound appears at each site, so fixing one would leave the other two imports skipping or overrunning in the same way. I am leaving the outer lngRemaining > 0 check unchanged. It decides whether the import block runs at all, and that is separate from how many rows it walks.

The second fault is the doubled escaping. J_ReplaceQuote probably doubles each single quote so the value can sit inside a SQL string literal. If it is applied twice, one apostrophe becomes four quote characters. The database reads that back as two apostrophes, so O'Brien is stored as O''Brien. One call gives exactly one level of escaping, which matches how the literal is opened and closed with the single quotes around each value. I will check J_ReplaceQuote to confirm it only doubles quotes and does not also trim or otherwise change the text, because a second pass would then have done more than duplicate the quote. Moving to parameterised commands would be a bigger rewrite of this block and of how it calls the executing helper. I keep the string-building approach and fix only the double application, so the statement shape, the column order and the positions of the numeric ids all stay the same.

Edge cases. If lngRctCnt is zero, the loop runs no iterations even when lngRemaining is positive, which is correct. Null or empty cells should behave as they did before, provided J_ReplaceQuote handles them; that is worth checking, since each value now passes through it only once. The comment after the INSERT notes that the import stops at the first failed company insert and that groups and companies already copied stay in the target. That behaviour does not change.

I only need to look at the other two loops, the later blocks, for their bounds. Their SQL building is not part of this fix, although it is worth checking whether they also wrap values in J_ReplaceQuote twice. I should also confirm that lngRctCnt is assigned from the same read that fills strArray in each block, so that it matches the array's first dimension.

A test should import a source whose record count differs from lngRemaining and check that exactly that many companies, and the matching records for the other two imports, reach the target with nothing skipped and no out-of-range access. It should also import a company whose name, address and person fields contain single apostrophes, and check that the stored values match the source character for character.